The controllers under the Rentri codifiche area, and several other API controllers, do not use the same exception-type and database-operation identifiers. One controller tags RSA errors as `Rsa`, another as `RSA`, others as `Native` or `ExternalInternal`. Generic failures appear as both `Generic` and `Internal`. The write calls also use a separate family of message constants. These controllers should use the single, canonical set of exception categories and write-operation codes from the shared definitions. That way error payloads are classified consistently across endpoints, and the code keeps building against the common library.

Every action in the ADR classes controller ends with the same catch ladder. An `RsaException` becomes an `RsaResponse` tagged `ExceptionsType.Rsa` with `ex.GetError()`. An `OdbcException` becomes one tagged `ExceptionsType.Odbc`, carrying the first `NativeError`, or 0 when `Errors` is empty. `HttpResponseException` gets its own handler, and anything else is tagged `ExceptionsType.Generic` with code 0. Other controllers use the same pattern but with different member names: `RSA` in `BarcodeController`, `Native` and `ExternalInternal` elsewhere, and `Internal` for the generic case. The writes go through `DbUtils.SqlWrite` with `DbMessage.MSG_INSERT`, `MSG_UPDATE`, `MSG_DELETE` and, in the sync action, `MSG_REPLACE`.

The likely cause is that the shared exception-type enum and the `DbMessage` codes are being settled on one naming scheme. A client reading the error payload probably sees different categories for the same kind of failure, depending on the endpoint. I want three categories everywhere: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`. The writes should use the `DB_` operation codes.

One option is to keep the old member names as aliases in the enum, so the controllers need no edits. I'd rather not. Aliases would let more variants in and leave two spellings for one meaning. The catch blocks are nearly identical, so renaming them is mechanical. A shared helper that maps exceptions to responses would be tidier, but it would change the structure of every action. I'm keeping this to identifier changes so the behaviour of each handler stays the same.

The sync action is the one place where the mapping is not one-to-one. It loops over incoming records and calls `SqlWrite` with `MSG_REPLACE`, catching each failure into `tableSync.ex` rather than aborting. There is no `DB_REPLACE` in the set I'm moving to, and this path is a bulk load of many rows, so I'll use `DB_BULK_INS`. I still need to check how `ClassiAdrDb.Write` handles that code, particularly whether a row that already exists is overwritten the way the replace code did. The single insert maps to `DB_INSERT`, and both update paths map to `DB_UPDATE`. The delete maps to `DB_DELETE`. The delete handler's special case stays as it is: `RsaException.CancelErr` still produces `Forbidden`, and any other RSA error still produces `InternalServerError`. Only the type tag changes.

The other controllers need the same substitution, including `BarcodeController` and the two controllers in the `FacileWebApiService.Controller` namespace. For those, `ExternalInternal` and `Native` collapse into `RSA_EXCEPTION`, and `Internal` into `GENERIC_EXCEPTION`. Any client code or documentation that switches on the old category values probably needs a look too, because the serialized type in error bodies may change.

For tests, I'd check that each endpoint returns the expected category in its error body for an RSA failure, an ODBC failure with and without native errors, and an unexpected exception. The delete path should still answer `Forbidden` on `CancelErr`. A sync test should confirm that per-record failures land in `tableSync.ex` with the right category while the rest of the batch proceeds. It should also confirm that re-syncing records that already exist behaves as it did before.